Restarting the Docker daemon always uses whatever daemon configuration is already stored. There is no way to restart it with a specific daemon.json, such as one a user just edited. Callers should be able to pass that JSON in, with existing callers left unchanged. The WPF project should also stop relying on backend assemblies it no longer needs.

The IActions interface offers RestartDaemon() with no arguments. Anyone who wants the daemon to come back up with a new daemon.json has to save it first and then restart. I'll add an optional string daemonJson parameter that defaults to null. Existing call sites keep compiling, and a null value keeps the current behaviour. I prefer this to a second method or a separate settings write because the restart and the config then travel together. DaemonOptions.Default ("{}") is probably the natural empty value. An empty string versus null needs a look at the implementation.

Every implementer of IActions must match the new signature, including the Actions class in Docker.WPF. While I'm in this file, I'll drop the usings of Docker.Backend, Docker.Backend.Models, Docker.Core.Backend, storage, DllInjection, Filesharing, Properties and BackendProtocol. Types such as ContainerEngineMode now come from Docker.Core. A test should check that calling with no argument still compiles, and that a supplied JSON reaches the restart.